The background flame shader effect probably fails to build because its motion dependency property is registered with a name lookup that doesn't resolve. The installer window needs this effect to compile and animate its background. The property must stay registered as "Motion", feeding shader constant 0.

BackgroundFlameMotion registers MotionProperty as a Point4D with a PixelShaderConstantCallback on register 0, and takes its name from nameof(Motion). The Input sampler has a public CLR wrapper next to its property. For Motion, I probably find no member of that name, so nameof(Motion) has nothing to refer to and the compiler rejects it. I still need to confirm that. The property is private and appears to be driven only through MotionProperty, for example via UpdateShaderValue in the constructor. That suggests the accessor was never wanted.

Adding a Motion wrapper would also satisfy nameof. It would add public surface nobody uses, though, so I'll spell the name as the literal "Motion" instead. The registered name, default value and shader register stay exactly as they are. Bindings, animations or SetValue calls keyed to MotionProperty therefore behave the same. A test should construct the effect and check that MotionProperty.Name is "Motion". It should also check that setting a Point4D on MotionProperty pushes the value to the shader without an exception.